The stub classes clutter their short convenience overloads with explicit casts on null arguments, such as casting null to the progress callback type, the invocation config type, or the type converter in the two-argument constructors. Some stubs also cast the result of an already typed generic invoke call to the same type. This noise makes the generated stubs harder to read and review. The casts should go wherever the call still resolves to the same overload without them. Behaviour must stay exactly the same: the same overloads are reached with the same null defaults.

In CeipStub, the two-argument constructor forwards to the three-argument one with a null converter cast to the TypeConverter type. Set, SetAsync, Get and GetAsync each forward to their full overload with null cast to the Action of Progress type and null cast to InvocationConfig. NamespacesStub, VmResourceProfilesStub, VpcsStub and the support_bundle stub follow the same pattern. VpcsStub also casts the results of InvokeMethod and InvokeMethodAsync, which are already typed by their generic argument. None of these casts changes the outcome. They only add length.

I am dropping the casts and passing plain null. An untyped null binds to any reference-typed parameter, so the call compiles cleanly only when one overload with that arity is a better match for it than every other. In CeipStub, for example, the full Set overload is the only other Set taking three arguments: a bool, an Action and an InvocationConfig. That makes Set(value_, null, null) resolve to the same method as before. The constructors need the same check. If a stub ever has a second three-argument constructor taking a different reference type in the middle, the bare null becomes ambiguous and the build fails, so I will check each stub's constructor set rather than assume. Removing the result casts on the invoke calls is straightforward because the generic return type already matches.

VpcsStub's constructor comment says the cast makes the target overload explicit. Once the cast is gone that wording is stale and probably needs rewording. Other stubs that are not part of this pass probably still carry the casts, so I need to sweep them as well. A clean build is the main check, since ambiguity fails at compile time. Beyond that, a test should confirm that each short overload still reaches the full one with null progress and null invocation config, and that the two-argument constructor still passes a null converter to the base stub.